Several setters and getters on CConfig have names or parameters that disagree with the settings keys they use. SetI2Rate and SetI2DutyCycle write "I2CRate" and "I2CDutyCycle" but are missing the "C". GetSPIMRemapFlash and SetSPIMRemapFlash work on the key "SPIMRemapFlag". SetDownloadEnableFAPLevel takes an int named with a b prefix. The EnBank3FlashTypeName setter's parameter drops "Name". The doc comments have to warn about these mismatches. Please make each name match its key and the parameter's type, so callers and readers are not misled, and keep the stored values exactly as they are now.

Today the CConfig accessors read and write the right keys, but several names point somewhere else. SetI2Rate writes "I2CRate", the key that GetI2CRate reads, so the pair is asymmetric. SetI2DutyCycle writes "I2CDutyCycle" for GetI2CDutyCycle. GetSPIMRemapFlash and SetSPIMRemapFlash both use "SPIMRemapFlag", and the summary on the getter has to tell readers that the entry in the file must use the "Flag" spelling. SetDownloadEnableFAPLevel takes an int called bDownloadEnableFAPLevel, and its comment apologises for the b prefix. SetEnBank3FlashTypeName names its parameter strEnBank3FlashType even though the key is "EnBank3FlashTypeName". None of this changes behaviour. It costs readers time and invites mistakes, such as someone adding a "SPIMRemapFlash" key to the config file.

I could keep the old method names as thin wrappers, or mark them obsolete. That would leave two spellings around for no gain, since the callers are inside this project. So I rename the methods themselves: SetI2CRate, SetI2CDutyCycle, GetSPIMRemapFlag and SetSPIMRemapFlag. The keys stay exactly as they are. Renaming a key would break existing config files, and the keys are already the correct spelling. Renaming parameters affects callers only if they pass them by name, which I should check. The bodies stay the same: each one still returns early when the key is missing, assigns the value, and calls Save only when bSavedImmediately is true. DownloadEnableFAPLevel is still written with ToString on the int.

The doc comments change with the names. The comment about the int with a b prefix goes away, and only the note that the value is written as decimal text remains. The SPIMRemapFlag getter's summary becomes a plain statement of the key it reads. The setter's summary now refers to GetSPIMRemapFlag.

Callers must move in step, or the build breaks. The connection form's I2C branch calls SetI2Rate with the rate at the selected combo index and SetI2DutyCycle with the duty-cycle combo index converted to a byte. Those calls become SetI2CRate and SetI2CDutyCycle. The bank-3 settings form calls GetSPIMRemapFlash when it chooses between radioButton_Remap0 and radioButton_Remap1. It calls SetSPIMRemapFlash with "true" or "false" in two places: when saving, and before the file chooser opens. All of these switch to the Flag names, and the string values and the m_Bank3RemapFlag assignments stay the same. I still need to search the whole solution for any other uses of the old names, including anything that reaches them by reflection or by name in strings, which a compiler error would not catch.

There is no logic to test here, but a round-trip test is cheap and pins the contract. With a config that contains each key, SetI2CRate followed by GetI2CRate should return the same value. SetI2CDutyCycle with GetI2CDutyCycle, SetSPIMRemapFlag with GetSPIMRemapFlag, and SetEnBank3FlashTypeName with its getter should do the same. SetDownloadEnableFAPLevel should store the decimal text of its int. A test should also confirm that the stored key is still literally "SPIMRemapFlag", so existing config files keep loading.